Saving and reopening a project loses information. The project title is not kept, so a reopened project comes back with the wrong title. A diagram renamed to an empty name does not reload correctly. Save also reports failure even when it succeeded. On top of that, typing a title containing "/" when creating a project does not yield a single flat folder named after the title with that character removed. A save-then-open round trip should restore the project title, every diagram (including one with an empty name) and its contents.

Today the project writer emits only a Version attribute on the Project element, so the title never reaches disk. The loader does nothing when it meets the Project element, so a reopened project has no title from the file. The save routine ends with a hard `return false` after a successful write, which callers probably treat as failure; that needs a look. For diagrams, the Name and Image readers call `reader.Read()` to step onto the text node, take its `Value`, then `Read()` again. On an empty `<Name/>` there is no text node, so the first read lands on the next node and the name and the reader's position both come out wrong. Switching to `ReadString()` gives "" for an empty element and leaves the reader in place. For project folders, the name is cleaned with `Path.InvalidPathChars`, which does not include "/", so a title like "x/" is not reduced to a single folder name. `GetInvalidFileNameChars()` is the right set here, because the result is a single folder name, not a path.

To fix this, I will write a Title attribute when saving and read it back only when `reader.NodeType` is Element, so the Project end tag does not overwrite it. I will also make save return true after `_modified` is cleared.

The test should pin all of this together. Creating a project with the title plus "/\0" must give a `_folder` of ProjectFolder, then the title, then a separator. After building the diagram, the test renames the first diagram node to "" through `_cmenuRename`, saves, and reopens. It then checks that a tree node with text "" exists and opens, that `_project.Title` equals the original title, and that `Window("")` still holds the italic "Interface" table.